The isotope similarity code, and the older scoring code, should keep building arrays of doubles from peak intensities no matter which numeric type a peak's Intensity uses. Missing peaks should still count as 1 in the similarity step and 0 in the older scoring, and scores should stay the same.

The similarity step builds isotopeIntensities[i] by mapping each entry of psets[i] to its Intensity, and a null peak becomes the integer literal 1. The older scoring code does the same with 0 and assigns the result to a double[]. The conditional takes its type from both branches, so the element type follows whatever Intensity is. That only gives a double by chance. The peak intensity type is probably changing in files I am also touching, and if it becomes something narrower, such as float, these selects return float[], which no longer assigns to the double arrays. I write the placeholders as 1.0 and 0.0. That makes both branches widen to double without a cast on every element and keeps the fill values the same.

Staying double matters beyond compiling. The code that follows copies c1 with BlockCopy, and the comment there says it counts bytes as 8 times the length. A different element width would quietly copy the wrong amount. I still need to check every other place that reads Intensity for the same implicit typing. Tests should confirm that null entries give 1.0 and 0.0, that the arrays stay double, and that similarity scores do not change for a known isotope pattern.